The measures file for the free adjustment only shows up in the files list when this screen copies it itself. If the parameters window has just generated the file, it exists on disk but never appears in the list, so the user cannot see or select it. The file should be listed and checked whenever it exists, however it was created, and it should never appear twice.

At the moment, the row for `MeasuresFileForFreeAdjustment` is added to `lvFiles` only inside the try that runs `File.Copy` from `MeasuresFile`. That try sits inside an enclosing block whose condition I still need to re-read. It probably limits the copy to cases where the target file is missing. Either way, the row depends on this code doing the copy. When the parameters window has already written the file, the copy branch is skipped and no row appears, even though the file is there.

I will move the list insertion out of the copy block so it runs after it and depends only on the file existing. Its condition will be `File.Exists` on that path together with the existing lookup `lvFiles.Items[path] == null`. Items are keyed by full path through `item.Name`, so that lookup still prevents a duplicate row when this code runs more than once. The item keeps the same setup: file name as text, directory as a subitem, checked. I prefer checking `File.Exists` over adding a second copy of the insertion in the other branch, because one guarded spot covers both paths. If `File.Copy` throws, the error box is shown as before and `File.Exists` stays false, so no empty row is added. The following try block is untouched.

A test should cover three cases. After the parameters window generates the file, exactly one checked row exists, named by the full path. Running the flow again adds no second row. A failed copy shows the error message and adds no row.